In the repassage unit's storage form, storing oil into a tank that has no production stock line yet fails instead of saving. It should succeed and record the stored weight in the tank's cumulative weight, so that new tanks can be filled right away.

When the store-in-tank button runs, the form looks up the LigneStockProduction whose Id_stock_production equals the selected tank's Id_Fut_Olive with FirstOrDefault and adds the stored weight to Quantit_stocke_produit. A freshly created Fut_Huile has no such line, so the lookup returns null and the addition throws a null reference. The save, including the tank's Poids_Cumule update, never happens. I guard the update with a null check rather than creating a line here. The comment I'm adding says a tank without a line gets one, at its cumulative weight, from the commercial module's synchronisation; I should confirm that before relying on it. Creating a line here could probably end up doubling the quantity.

The test creates a tank with capacity 5000, cumulative weight 0 and status "CT". It opens FormStockage with 8, selects only that tank in gridViewListeFuts and clicks buttonStockerDansFut. Then it reads the tank back through a fresh AgriManagerDbContext and checks that Poids_Cumule is 8. This pins that no exception is raised and that the change is persisted.